The SNL enums each carry two names for the same value: SCREAMING_CASE members such as DESC, DEVICE and CUST_ID alongside PascalCase aliases like Description and Device. ESnlTokenType, ESnlContext and the operator enums have the same kind of aliases. The predicate parser, Utils.getProperty and the value-reading code each use a different spelling, so readers cannot tell that two names mean one member. They also have to worry that the aliases might drift apart. The aliases should go, leaving one canonical PascalCase name per value, and every user should switch to it. Behaviour must stay the same.

Utils.getProperty switches on ESnlProperyType using the old uppercase members, from DESC through VALUE. The "device" case in the string-keyed lookup also forwards ESnlProperyType.DEVICE. Each of those names except IS_ROOT and VALUE currently has a PascalCase alias with the same value, and the predicate parser already uses the aliases. So the switch and the parser's constructors agree at runtime only because the alias assignments line up. The enum's summary comment even says this: the parser's names and getProperty's names stand for one property each.

I'm removing the aliases and keeping the PascalCase spellings as the real members, so every user has to move to them. Here that means renaming each case label to Description, Device, CustomId, Id, Instance, IsDeviceNode, IsLeaf, IsRoot, Map, Name, Offset, Path, Size, Tags and Value. It also means changing the argument in the "device" forward. The bodies stay untouched. The trailing comments that give the string key also stay, since they still match.

I could have gone the other way and kept the uppercase names. But the parser, the property reader and the rest of the enums already speak PascalCase, so that would touch more code. One detail needs care. Today Ascii is aliased as String, and MAP is aliased both as Map and as MapInParent. After the cleanup there is one String member and one Map member, so the reader's Ascii and MapInParent cases become String and Map. Also, in this switch the old cases are all distinct values, so no duplicate-label error can appear. Enum ordinals do not shift once the alias block is gone, because Ascii is renamed String in place and the ordering otherwise stays the same. Still, anything that persists or casts these values numerically probably deserves a look.

The other dropped aliases need their users updated too. The parser's uses of LeftParen, Unary and Binary become StringOp, UnaryOp and BinaryOp. ESnlContext.Device, Value and DeviceNode become Integer, String and Node. Any remaining reference to a removed name will now fail to compile, which is the point. Tests should check that each predicate keyword still yields the same property and context. They should also check that getProperty returns the same result type for every property, with "device" still moving up to the first device node or yielding null. Finally, they should cover mismatched parentheses and operator precedence, such as 1 + 2 * 3, which must still parse as before.